When a rider has no native weapon-swing clip, the fallback swing for crowbar, chain, cattle prod and the default weapon is built from the generic frame names "frame_00" to "frame_02". Those names are not the club's swing frames, so the attack shows the wrong sprites. The fallback should use the club's weapon frames in the same start, wind-up, strike, back, start order. Each weapon should keep its own timing, so attacks look right without a dedicated clip.

Right now, when no native clip matches, the code builds a five-frame sequence per weapon. The order is the same for every weapon (00, 01, 02, 01, 00), and only the durations array differs. The problem is the names: "frame_00", "frame_01" and "frame_02" look like generic frame names and probably resolve to the rider's base or other animation frames rather than a weapon swing. So the fallback plays the wrong images. The club frames are named "weapon_club_00" through "weapon_club_02", and that is the art I want to reuse for every weapon that lacks its own clip.

I will only swap the names in each branch. The frame order and the per-weapon durations stay as they are, so Crowbar, Chain, CattleProd and the default keep their distinct timing. I'll update the comment to say the swing is built from the club's frames. I could collapse the four identical frame arrays into one shared array. I'm leaving the switch structure alone to keep the change narrow.

One thing still needs a look: every rider that reaches this path must actually have the weapon_club frames, or lookup fails. A test should drive a weapon attack without a native clip and assert that CurrentFrame steps through weapon_club_01 and weapon_club_02 before returning to weapon_club_00.